The Business lookup helpers (GetByName, GetLoadProducers, GetLoadAcceptors) copy the whole business list on every call before searching it. These run often, and the extra allocation adds clutter and cost. The lookups should search the stored list directly, with the same results as today.

Right now each helper calls lbusinesses.ToList() to make a fresh copy, then runs Find or FindAll on that copy. The comment in GetByName says this is so callers get a fresh list. But List.Find returns a single Business reference, which is the same object whether it comes from the copy or the original, and FindAll already builds a new List. So the copy buys nothing. Callers already get an independent list back from the two FindAll methods, and they still share the underlying Business objects either way. Dropping the copy removes one full allocation per call without changing what comes back.

Matching stays the same. Name is compared with ==, so it is exact and case-sensitive, and a miss still returns null. Producers and acceptors still match on ProductsIDs or DemandIDs containing the load ID, and an unknown ID still gives an empty list. I'll remove the stale "fresh list" comment. One thing to check is whether anything modifies lbusinesses while a lookup runs. The copy may have been hiding that, so I need to look at the other callers before relying on direct access. A test should pin down the behaviour that must not change: a name lookup that differs only in case returns null, an unknown load ID returns an empty list, and adding to or removing from a returned FindAll list leaves lbusinesses untouched.